When the work function passed to AsyncResult's BeginOperation throws, the exception escapes on a thread-pool thread and takes the caller's whole process down. Instead, the operation should still complete, with EndOperation returning default(TResult), and the process should keep running.

Today both paths in the AsyncResult code, the no-argument one and the one that takes an argument, call workFunction.ComputerResult() inside a try with only a finally. The finally signals completion, so a waiting EndOperation does return with Result left at default(TResult). But the exception still leaves the pool-thread callback unhandled, and an unhandled exception on a pool thread ends the process. The comment above the first try promises a default result and says nothing about that. I am adding a catch of Exception that drops the exception in both places, keeps the finally unchanged, and rewrites the comment to say the exception is swallowed on the pool thread. I am not passing the exception on to EndOperation, because the stated contract is a default result.

A test inside the test host cannot catch the crash, because the host survives an exception on a pool thread. So the test compiles a small separate program. That program runs one throwing operation of each kind, such as int.Parse on a string that is not a number. It waits briefly and then exits with 42 only if the two results add up to zero. The test asserts that exit code.